The wallet movements code (the DAL for movement_of_committees and its manager) has no tests. Those tests need to seed movements for a user, of either kind, with a chosen amount, status and age. They need this so paging, newest-first ordering and per-user filtering can be checked. The commission test's hand-written movement insert should use the same seeding.

The test base class already seeds ranges, packages, a store, periods 1 and 2, and a chain of users through Network. Movements, though, are only inserted with raw SQL inside one commission test. Its mapping ids, type strings and now() timestamps are spelled out inline, and it sets no commission_period_id. The new movement tests need many such rows, including ones created days apart so newest-first ordering can be asserted. So I want one protected helper, Movement, taking userId, "Ingreso" or "Salida", amount, an optional status defaulting to "Realizado", and daysAgo.

The helper derives the mapping type: 2 for Ingreso, 3 otherwise. It always uses period 1, which exists after Network. It passes creation_time from C# as DateTime.Now minus daysAgo, so rows seeded in one test get distinct, controllable times. The commission test then calls Movement twice in place of its raw insert. Its balance assertions should still hold, but that needs a check, since the mapping id for its income changes from 1 to 2.